Microphone bone renaming corrupts names when "_1" appears anywhere other than the end. For example, "Bone_10_1" becomes "Bone0" instead of "Bone_10". The mic-hand update also runs on when no current dance is available. Names should lose only the trailing suffix, and a missing dance should simply skip the update.

In DancePlayer, the early return needs `curAnim` to be non-null and to match on mic hand and hold state. A null `curAnim` therefore skips the return and runs the rest of the method. That code probably reads `curAnim.bHoldMIC` or similar and would throw. I'll make a null `curAnim` return first, then keep the existing hand/hold comparison. Nothing can be decided about the mic without a current dance, so bailing out is the right behaviour.

The renaming checks `EndsWith("_1")` but then uses `Replace`, which strips every occurrence of the suffix. Cutting the last two characters with `Substring` removes exactly what `EndsWith` matched. DanceEditorScript has the same pattern with `MIC_BONE_NAME_EXT`, and there I'll trim by that constant's length rather than a literal. Tests should pin that "Bone_10_1" becomes "Bone_10" and "Mic_1_1" becomes "Mic_1". They should also check that a null current dance leaves the mic state untouched and does not throw.